On the login screen, every server button is shown right away, next to the default server button. The server list should stay hidden until the player clicks the default server button. Choosing a server from the list should then set the default server's label and close the list again, so the screen stays uncluttered.

Right now the login screen shows btnServer2, labelled 二区, as soon as it loads, together with btnServerList and btnDefaultServer labelled 一区. The test in LoginScreenTests relies on that: it expects the second server button on the first screen, then clicks btnServer2 directly and checks that btnDefaultServer now reads 二区. The list is never hidden, so nothing in the test checks opening or closing it. I want the ServerList node to be absent at startup. Clicking btnDefaultServer should make it appear, holding btnServer1 (一区) and btnServer2 (二区) in that order. Picking btnServer2 should update the default label and remove the list again.

The screen-building code probably also has to change so that ServerList is not rendered at startup and so that picking a server closes it. I still need to confirm this. btnServerList should stay visible at all times. The test should pin down four things. First, " ServerList\n" is absent at startup. Second, after the refresh and the default-button click, the full nested list appears with its exact indentation. Third, after a selection the label shows 二区 and the list is gone. Fourth, the run still quits with 0.